The mini cart grid leaks image memory while it runs. Each time a thumbnail cell is formatted, new bitmaps are created: a fetched source image, intermediate cropped or rotated versions, the resized thumbnail, and a 1x1 placeholder. None of them is ever released. Scrolling or repainting the cart, which happens often, steadily piles up undisposed GDI images, and this can eventually exhaust resources or slow the client down. Thumbnails should keep displaying exactly as they do now, including the blank placeholder on errors or missing images, but each bitmap should be released once nothing uses it anymore.

In the CellFormatting handler for ThumbCol, img starts out as a new 1x1 Bitmap before anything is tried. When the image exists, img is replaced by the fetched bitmap, then by the result of Man.CropAndRotateImage, then by r.ResizeImageMaximumSize. The result is handed to the grid through e.Value. Every reassignment drops a live Bitmap without calling Dispose, and so does the eager 1x1 placeholder whenever a real image follows. The grid also keeps no link to the thumbnail it got on the previous formatting pass, and CellFormatting fires again and again, so each pass leaks more images.

I will stop creating the placeholder up front. img starts as null and becomes a 1x1 bitmap in the existing else branch or when it is still null at the end, for example after an exception. Around each manipulation step I keep the previous image and dispose it only when the step returned a different object. ReferenceEquals matters here because either helper may hand back its input unchanged, and disposing that would destroy the image in use. For images already given to the grid, I keep a dictionary keyed by row index. Before I assign a new thumbnail, I dispose the one stored for that row, unless it is the same object, and then store the new one. I prefer this to disposing the old e.Value directly, because the handler has no clear handle on what the grid currently holds. A per-row record of what I handed out is easier to reason about.

Edge cases: if CropAndRotateImage throws, img still refers to the fetched source, and that becomes the displayed value. This is probably fine, since it is tracked and released later. The catch comment needs updating to match. Still to check: the dictionary is never cleared when rows are removed or the form closes, and keys by row index can drift when rows are reordered, so those paths probably need disposal too. A test should repeatedly format the same row and confirm that earlier thumbnails get disposed while the current one stays valid.